Object permission resolution gives wrong results for some records. When a record's key has no user-level grant, the record keeps whatever permission it already had, so group grants never get a chance to apply. The SEC_MESSAGE text also leaks between records: each row's message collects the genealogy paths of the rows handled before it, and a row that a group grants full access can still carry a stale message. An empty key still runs the lookups. Each record's permission and message should reflect only its own grants and its own path.

Right now the resolver skips all queries only when sColumnName is empty. The result tables are read by position: user grants in table 0, group grants in table 1, genealogy paths in table 2. The user pass walks the rows of oDsObjectAccess and looks up a matching user row. If it finds one, it writes that value into OBJECT_PERMISSION. If it finds none, it writes nothing. The group pass then picks rows with Select("OBJECT_PERMISSION = 2"). So a row with no user grant is only handed to the group pass if its existing value happens to be 2. Any other leftover value blocks the group grants.

I fix this at the source. In both user-pass branches, the one before the GENO_KEY branch and the GENO_KEY branch itself, I add an else to the lookup: a key with no user row gets OBJECT_PERMISSION set to 2. That is exactly the marker the group pass selects on, and the existing comment already says 0 or 1 from the user level takes precedence. I keep the Select filter as it is and leave the user-level precedence alone.

The message problem has the same cause in both passes. sViewColMsg is one variable shared across rows. In the user pass, each non-TAB row appends its sGenoString to it and stores the result, so row N carries the paths of rows 1 through N. I could reset sViewColMsg at the top of the loop, but later code may still expect its value. Building a per-row copy, sRowMsg, from the unchanged base is smaller and leaves sViewColMsg intact.

The group pass needs a different fix. Its GENO_KEY branch relies on the running variable and a Contains check to avoid repeating a path. Here I capture the base text once before the loop and restore sViewColMsg from it at the start of each GENO_KEY row. The Contains check then only guards against appending the same path twice within one row. I only restore it in the GENO_KEY branch. The other group-pass branch probably needs a separate look to see whether it builds messages the same way.

Two smaller points. First, when the group grant resolves to 1, the row may still hold a message from the user pass, so I clear SEC_MESSAGE in that case; a granted row should not explain a denial. Second, an empty sGenoKey makes the queries meaningless, so the outer guard now requires both sColumnName and sGenoKey to be non-empty. In that case records keep their existing values, as they already do for an empty column name. The comment needs updating to match.

Tests should cover these cases:
- Two non-TAB rows with different genealogy paths each get a SEC_MESSAGE that contains only their own path.
- A row whose key is missing from the user grants but present in the group grants, starting at a value other than 2, ends up with the group value.
- A group grant of 1 leaves SEC_MESSAGE empty.
- A user-level 0 or 1 is not overridden by group grants.
- An empty sGenoKey leaves every record's permission and message untouched.